The word list morphology filter does not build, because it compares lexemes against `LexemeType.PrefixMorpheme`, `LexemeType.SuffixMorpheme` and `LexemeType.InfixMorpheme`, and those names no longer match what the `LexemeType` enum defines. Searches for prefixes, suffixes and infixes need to compile again and keep matching the right lexemes.

The switch on `searchType` maps each morphology search to a check on `lexeme.Type`. The stem case tests `LexemeType.Stem` or `LexemeType.Word`, and those still resolve. The three affix cases use `...Morpheme` member names that the enum probably now calls `Prefix`, `Suffix` and `Infix`. Those members are the only sensible targets, so I just retarget the comparisons. I don't add aliases to the enum, because that would leave two names for one meaning. The stem case stays as it is.

Before relying on this, I still need to confirm in the enum's definition that `Prefix`, `Suffix` and `Infix` really carry the affix meaning the old names had, and are not a broader category. I also need to search the rest of the project for other uses of the `...Morpheme` names. The same build is also settling other name lookups, such as a `Trace` alias and a fully qualified `IronPython.Hosting.Python`. A test should check that each affix search type accepts only lexemes of the matching type, and that the stem search still accepts both stems and words.